Running a calculation produces results that need an authorship check, just as saving, exporting and printing do. Today the set of authored operations has no calculation, so the calculation flow cannot ask for signing permission under its own name. Messages about such a check would also come out with an empty verb. Calculation should be a recognised authored operation with proper wording in its messages.

The authored operation enum has only three members, Save, Export and Print. Each formatting helper maps them to a word form such as "save", "saved" or "saving", and its default branch returns an empty string for anything else. The calculation runner wants to call ResolveResultsAuthorshipPermission with a calculate operation, and the auditing mapper wants to route that operation to the saving authorship, since a calculation's results are saved as their first version. I am adding a Calculate member rather than reusing Save, so that the user sees "calculate" and "calculating" in messages and not wording about saving.

If a helper is missed, Calculate silently falls into the default branch and the message reads with a blank verb. So every switch in this file needs a Calculate case, and the comment about "three named members" has to lose its count. The auditing switch elsewhere needs Calculate too. Any other switch over this enum still needs a look. A test should pin down that all three helpers return a non-empty word for Calculate. It should also check that an out-of-range integer cast still yields an empty string.